The browser URL used when the app starts and the name of the auth stamp claim are written out as literal strings in the startup code. Each value also has to match a definition elsewhere, so the copies can drift apart. Each value should be defined once and referenced from every place that uses it, so the settings stay consistent.

Right now startup sets browserUrl to a hard-coded localhost address on port 5757. It also sets up listen addresses through WebAddress.ListenUrls. In the cookie validation handler it reads the stamp claim by the literal name "jd-stamp" and compares it with AuthController.Stamp(user). The controller that issues the cookie probably writes the same claim name as its own literal. If the port or the claim name changes in one place and not the other, the browser opens the wrong address or every session gets rejected. The second failure would be silent, because RejectPrincipal just logs users out.

I'll take the values from their owners. WebAddress gets a LocalUrl constant next to ListenUrls, and AuthController gets a public StampClaim constant that it uses when it issues the cookie. browserUrl is declared const, so LocalUrl has to be a compile-time constant. A static property or method won't compile there. I still need to update AuthController's sign-in code to use StampClaim, and I should check for any other uses of the literals. A test should confirm that a freshly issued cookie passes validation and that WebAddress.LocalUrl matches one of the listen URLs.